The generic typed lookup and the get-or-create-singleton helper on our object-keyed property dictionary never return: they recurse into themselves until the stack overflows. Code that loops over the dictionary's keys and removes entries also fails. Tagger providers and similar callers need both to work.

Inside TryGetValue<T> and GetOrCreateSingleton<T>, the plain call TryGetValue(key, out stored) is meant to reach the inherited dictionary lookup. But C# overload resolution looks at the derived class first. Our generic TryGetValue<T> fits with T inferred as object, so the base method is never considered. The call comes straight back into the generic method and recurses without end. Calling base.TryGetValue in both places fixes this. I could rename the generic overload instead, but callers already use it by that name, so naming the base class at the call site is the smaller fix.

The other problem is enumeration. Callers, probably tagger providers tidying up per-document state, walk Keys and remove entries as they go. The live key collection throws when that happens. I'll hide Keys with a new property that returns a List copy. One catch: code that holds the base dictionary type still gets the live view.

Tests should cover three things: a typed lookup on a present key and on a missing one, a singleton created once and then returned on later calls, and removing entries while enumerating Keys. The new tagging tests exercise the provider path.